When a solution folder is packaged for upload, files nested two or more levels below the solution folder, such as A/Sub/Deep/B.cs, never reach the archive. The whole project tree should be packaged, with the existing name filters still applied at every depth.

Today the top-level method calls ProcessDirectory on the root, then loops over its immediate children and calls ProcessDirectory on each. ProcessDirectory itself only copies files and never descends, so anything deeper is silently dropped. Rather than add a second nested loop in the caller, I'll have ProcessDirectory walk its own subdirectories after copying its files, recursing with root false. A directory that fails IsValid, such as bin or obj, is not created, but its files are still read and copied into a path that does not exist. Today the root can also hit this when its own name is filtered. I'll make the root always pass by checking root || IsValid. For the filtered non-root case I still need to look at how recursion into such folders behaves.

The test must now expect the intermediate folder "A/Sub/" in the entries, alongside A.sln, A/A.cs and A/Sub/Deep/B.cs. A/Sub holds no files of its own, so the archive probably writes an explicit entry for it. The test should also keep proving that obj, bin and .suo content stays out at any depth.